When a habitat changes level, the objects belonging to other levels are not reliably switched off. Only the entry for the new level is touched, so objects from the previous level can stay visible. Exactly the selected level's objects should be shown and every other level's objects hidden.

The level-setting code in HabitatObject returns early if LevelID is out of range for LevelPairs. Otherwise it loops over the pairs of LevelPairs[LevelID] only. It enables pair i when i equals LevelID and disables the rest. That compares a pair index with a level index, which is a mix-up. Inside the current level's entry it switches individual pairs on or off depending on their position. It never touches the entries for other levels, so whatever the old level enabled stays on.

The fix is to walk every entry j in LevelPairs and every pair i within it. Each pair is enabled when j equals LevelID and disabled otherwise. The comparison becomes level against level, and stale levels get cleared. The existing bounds check still guards invalid IDs before anything is toggled. A test should switch from one level to another and check two things. All of the new level's pairs should be enabled, and none of the other levels' pairs should stay enabled.